The auto-fight component for the main player still refers to the old event IDs and entity-state constants. Everywhere else in the client these have been replaced by one set of global event and state identifiers. The component should subscribe to and fire events on that shared set, so that instance-status sync, run-handler entry, and shortcut-key skill casting keep reaching the components that listen for them.

Right now this component registers for instance-status sync and run-handler entry through UtilGlobalEventDef.UGE_OnSyncInstanceStatus and UGE_RunHandlerEnter. It checks whether the player is mid-cast with StateDefine.Casting. When it wants a skill cast, it fires UGE_MainPlayerCastSkill. Other panels and the skill component now use GlobalEvent.OnSyncInstanceStatus, GlobalEvent.RunHandler_Enter and GlobalEvent.ShortCutKeyClicked for those events. MainPlayerSkillComponent registers OnShortCutKeyClicked on GlobalEvent.ShortCutKeyClicked and treats EntityStateIndex.ES_USEING_SKILL as "a skill is in use". If auto-fight keeps its own identifiers, it probably stops hearing instance sync and stops being able to trigger casts. So I'll move it to the same identifiers instead of adding some translation layer.

The cast trigger is the part that matters most. I'll fire GlobalEvent.ShortCutKeyClicked with the same idx argument, so the cast goes through the same handler as a manual button click. That handler must accept idx in the form auto-fight passes it; I still need to confirm that. The casting guard moves to ES_USEING_SKILL, which matches the state the skill component uses while a trigger is active. Any shutdown unregistration in this class should use the same new IDs; I still need to check for one. A test should check three things: auto-fight reacts to instance-status sync and run-handler entry, it declines to act while ES_USEING_SKILL is set, and its cast request reaches OnShortCutKeyClicked.